The status field on the generated data-access entities has been renamed: the `TextFieldIndex` enum, along with `BienDongFieldIndex`, `SaoLuuGiayChungNhanFieldIndex`, `GiayChungNhanFieldIndex` and others, now exposes `TrangThai` and no longer has `Status`. The BLL query helpers for Text still filter on the old name. As a result the BLL no longer builds against the regenerated DAL. The goal is for every status-filtered query for Text records (by ForeColor, BackColor, Layer, Visible, ReadOnly, Tag and so on) to compile again and keep returning only the records whose status matches the requested `bStatus`.

Each query method in this Text BLL class follows one pattern. It builds a `RelationPredicateBucket` and adds an equality predicate on one attribute: `ForeColor`, `BackColor`, `Layer`, `Visible`, `ReadOnly` or `Tag`. It then adds a second equality predicate on `TextFieldIndex.Status` against the `bStatus` argument. Finally it opens an adapter from `DataAccessAdapterFactory` and runs the fetch. Most attributes appear twice. That is probably because there is one overload returning an entity collection and one returning a DataTable, though I should confirm that before relying on it.

The trouble is that the field index member these methods use has been renamed to `TrangThai`. The other BLL classes being updated alongside this one now reference `TrangThai` for the Text, BienDong, SaoLuuGiayChungNhan and GiayChungNhan field indexes. So the status field is named `TrangThai` across the entity layer, and `TextFieldIndex.Status` is the odd one out. Once that name is gone, every reference to it is a compile error. The intent of each filter is unchanged: restrict results to rows whose status equals `bStatus`.

The fix is a straight rename at each call site, from `TextFieldIndex.Status` to `TextFieldIndex.TrangThai`. The predicate shape, the comparison operator and the argument all stay the same. I considered adding a `Status` alias to the enum or a small shared helper that appends the status predicate. An alias would go against the rename the DAL is adopting and would be lost the next time the DAL is regenerated. A helper would touch many more methods than this problem needs. A mechanical rename keeps this file in line with the sibling BLL classes, which are being edited the same way.

There are a few edge cases to keep in mind. The rename must hit only the status predicate, never the attribute predicate that comes before it. None of the attribute fields are named `Status`, so there is nothing to confuse. The underlying column has to be the same boolean-typed status column it was before. If the rename also changed its type or meaning, comparing against `bStatus` would behave differently. I need to check the regenerated entity's field definition to be sure that hasn't happened. Sort expressions or other code outside these hunks could still mention `TextFieldIndex.Status`. A full solution build will reveal any of those.

Other files need the same treatment. The second Text BLL partial class (the one querying by `TextId`, `GraphicConfigId`, `Name` and `Rx`) gets the same rename. So do the BienDong, SaoLuuGiayChungNhan and GiayChungNhan BLL classes in their `SelectAll` and `SelectAllRDT` overloads that take `bStatus`. More files outside the ones I've listed probably need this too. A search for `FieldIndex.Status` across the BLL project should find the rest. Any UI or report code that binds to a column called "Status" in the returned DataTables may also need checking, because the column name will probably follow the field rename.

For testing, I should seed Text rows that share a value for an attribute such as `Layer` but have mixed status values. Each by-attribute, by-status method should return only the rows whose status matches the `bStatus` passed in, for both true and false. The DataTable variants should come back with the same row counts as the collection variants. A clean build of the whole solution is the first check, because the failure today is a compile-time one.